Timed challenges that are not symbol-collection challenges still pick up a random symbol goal whenever their definition happens to list symbols. This gives them a goal that does not fit their type. Only collect-symbol challenges should draw their goal from the symbol list.

When a timed challenge is set up, the code copies challengeType and timeToComplete from the definition. It then checks only whether def.symbolsToCollect has any entries. If it does, it picks a random index into m_ActiveChallengeDefinitionSymbolIndex and sets challenge.symbolToCollect from that entry. The challenge type is never consulted. A definition of another type that carries leftover symbol entries, for example from editing in the inspector, ends up with a symbol goal and a changed stored index. That goal makes no sense for its type.

The fix is to add a challengeType == eTimedChallengeType.COLLECT_SYMBOL test to the existing condition. I prefer this to clearing symbol lists on non-collect definitions, because it keeps data authoring forgiving. For non-collect types, m_ActiveChallengeDefinitionSymbolIndex and symbolToCollect now keep whatever they held before. Code that reads them probably needs a look to confirm it only does so for collect challenges. A test should check that a non-collect definition with symbols leaves symbolToCollect unset. It should also check that a collect definition still picks one of its listed symbols.